The flag these scene call sites pass to mark a call as coming from the store is named after in-app purchases, but it stands for the store context in general. The name should say what it means so later readers do not misuse it.

In this scene, three places end a flow with a call that passes a trailing lambda plus the named arguments isCard and isIAP: true, then return. The first passes isCard through, the second does too and opens storePopup, and the third passes isCard: false. All three only mean "this call originates from the store". The callee's parameter is probably being renamed to isStore in another file. Because these are named arguments, that rename breaks every caller that names the old parameter, so each one here has to change. The values stay as they are: true for the store flag and the same isCard value as before.

I am keeping it a plain rename and not adding a second parameter with the old one kept as an alias. Two flags with overlapping meaning would invite mismatched calls. I still need to search the project for other callers that use the old named argument, since they would stop compiling. There is no behavior change to test beyond the build succeeding. A quick check is worth doing: the store popups should still open along these three paths, with the same card and non-card handling.